In LanguageButton, the field that stores the chosen language code has the vague name `value`. Anyone reading the click handler cannot tell what it holds without tracing it back to the setup method. The field should say plainly that it holds a language code, and behaviour should stay exactly as it is.

Today the setup method takes a `languageCode` parameter. It uses that parameter to decide whether the text allows RTL, then copies it into a private field called `value`. OnClick later passes `value` to TextStrings.Instance.Initialize to reload the strings in the chosen language before running the close callback. The generic name hides what the field means, and it sits badly next to a parameter that already has the right name. I'll rename the field to `languageCode`. The parameter then shadows the field, so the assignment has to go through `this.languageCode`, which matches the style the method already uses for `this.onClose` and `this.displayText`. Renaming the parameter instead would make the public signature less clear.

The field is private, so its uses should be limited to this class, where I'll update the assignment and the Initialize call. Nothing about behaviour changes. Any existing check is still valid: clicking a button should load the language it was set up with and then call onClose if there is one.